Several field comments in the check-settings and result structures describe the wrong thing. The two format-check flags, the figure/attribute flags and the header-polygon flag are labelled with names that do not match the check categories they switch. The per-check warning counters are called "check counts" instead of caution (注意) counts. The log table's 区分 field documents the wrong code values. A maintainer reading these structures is misled about what each flag and counter controls. The comments should use the real check-category names and codes, and the check's runtime behaviour must stay exactly the same.

The structures here mostly hold check options and tallies. The option struct has m_eDataType plus a row of bool flags such as m_bKeishikiChkFlag, m_bSyoshikiChkFlag, m_bFigZokChkFlag, m_bZokChkFlag and m_bHedPolChkFlag, which the options dialog clears when the user turns a check off. Their trailing comments describe narrow things like 境界点形式, 諸室形式, 図郭属性１レコード, 属性ファイル桁数 and ヘッダー地図型植なし地番ゼロ以外. Those do not read like names for the check groups the flags turn on and off. The two result structs carry m_objErrorCntList and m_objWarningCntList, and the warning list is described as チェック件数, which blurs it with the error list. LOGTABLE.m_iKubun says 1 is an error and 2 is a warning.

The code is fine; the documentation has drifted. I want each flag comment to name its category: 記録形式, 範囲・書式, 図形と属性との関連, 属性関係, and 地区別情報－筆・長狭物図形情報. Both warning-count comments should say 注意件数, so they match the 注意 wording used for warnings elsewhere. For m_iKubun I want to record 0 as エラー and 1 as 注意（ワーニング）. I should still check that against the places that build LOGTABLE entries and write the log file. If those places use 1 and 2, the comment would be wrong in a new way.

Near the end of the check there is a local, iLogInfoCnt, that receives the out parameter of LogInfo.GetLogInfoCnt. The return value is compared with 0, and on that path CheckDefine.m_bNotError is set to true. I plan to rename the local to iExtCnt. The name probably fits better with what the out value counts, but I need to read GetLogInfoCnt to confirm what it hands back before choosing the name. The comparison, the isError flag and the zero-entry branch keep their current logic, and the note that ExecCheck sets the status on the UI thread stays as it is.

I am not renaming any fields or flags. Other code and the options dialog refer to them, so renaming would spread the work without clarifying more than a comment does. Comments on the same data in the companion file need the same care. That includes the execution-info dictionary, the map, lot and point dictionaries, the 街区 lists, and the creation-date field, whose real content is a 作成年月 value in yyyy/mm form. Those comments should be corrected together so the two files agree.

Apart from the rename of one local, this is documentation, so nothing in the behaviour should move. A test should check that the project still builds with the renamed local. It should also confirm that a run which produces no log entries still ends with m_bNotError set and writes no error spreadsheet. A run that produces errors should still count them per check in m_objErrorCntList and its cautions in m_objWarningCntList, just as before.